The gallery tests only check creating a project from an image. Folders, sorting, the view toggles, the bundled sample, the create window's refusals, rename, delete, search and opening a tile into the editor are all untested. The editor's file menu (save, Save As, rename, new project) also has no tests, and it needs the same gallery setup. The gallery fixture's cleanup may not run, so its log handler can leak between tests. I want the gallery's user-facing jobs covered, with error-free logs asserted, and the setup shared so the editor's project tests can reuse it.

Today GalleryTests derives straight from SceneTest. Its constructor clears ProjectManager's static instance through reflection and subscribes OnLogged to Host.Logged, so that errors and exceptions go into Errors. It also keeps Shown<T> and Decode as private helpers next to the single image-creation test. Cleanup is a `public new void Dispose()` that hides the base method. GalleryTests does not list IDisposable itself, so a runner that disposes through the interface probably reaches SceneTest's Dispose and never this one. If so, the Host.Logged handler is never removed, and every earlier test instance keeps collecting log lines. That is harmless with one test but gets worse as I add more.

I want a second fixture for the editor's file menu. It has to open a project from the gallery, so it needs exactly this setup. Copying the constructor, OnLogged and the helpers into a second class would drift, so I'll lift them into an abstract GalleryTestBase. GalleryTests and a new ProjectTests will both derive from it. The base implements IDisposable explicitly, which binds the interface to its own Dispose. That Dispose unsubscribes the handler and then calls base.Dispose. Shown<T> and Decode become protected so subclasses can use them. The constructor also creates DataPath up front, because several tests write loose files there (a text file, source images) before any project has been saved.

The new gallery tests each pin one job. The first saves three projects with different dates and writes foldersInfo.dft placing one in a folder named "Trips". It then checks that the gallery hides that project but shows the folder, that turning on date sort orders the default scroll content oldest first, and that the names view switches which scroll rect is active. After reopening the gallery, both toggles must still be set. The sample test turns on the sample's toggle, creates the project from the window, and expects "Unfinished_Sunset" plus a thumbnail in folder 0. The refusal test goes through the messages one by one: no file, missing file, wrong type, a 200x100 image that is too small, and a blank name. It then checks that no project was made and the window stays open.

Two things don't need a scene. GetIndexForNewProject should give 0 on an empty list and highest plus one otherwise, not count plus one. The folder name is the MD5 of "ProjectID_n", so I'll assert one known hash. Opening a tile must tear down ProjectsManager and load the editor with the project's texture width, its name and non-null Data.

The rename, delete and search test checks that a blank rename shows the error and a good one closes the window and updates the simple view. Search should ignore case. Deleting through the confirm panel should remove both the tile and the folder on disk, and saving should write the new name into projectData.txt.

The folder lifecycle test runs longest. It refuses a blank folder name, creates "Trips" holding project 1, creates a project from inside that folder, then renames it to "Holidays" with project 1 deselected. It checks going back, and that search filters folders. The saved foldersInfo must then hold only id 3. Removing the folder should also delete its project's directory, and the other projects should show again. Several tests that drive UI end by asserting Errors is empty, which is only meaningful now that the handler belongs to one test instance.